The Android client code still lives under the old SYTANOR namespace root. We want it under SPOT, in line with the product and its SPOTAPI services. Every file should declare and import SPOT namespaces, with no SYTANOR references left anywhere, so the project builds consistently under the new name.

RouteAdapter sits in SYTANOR.Mobile.Client.Android.UI.Route.Adapter. It imports a set of SYTANOR namespaces: Android.Code, Code.Extension, UI.General, UI.Route.Model, Core.Code, Core.Code.Extension, AppFramework and Core.Model. The rename has to be whole-project. If the namespaces it depends on move to SPOT while this file keeps the old usings, it stops compiling. Classes like SelectStoresFragment, OrderAdapter and HelpAboutDialogFragment are moving too, and RoutePickupEntry moves to SPOT.Mobile.Client.Android.UI.Route.Model. So I only swap the SYTANOR prefix for SPOT here and leave the rest of each path unchanged. Third-party usings such as Square.TimesSquare stay exactly as they are, and the class body is not touched.

A global using alias or keeping the old namespaces alongside the new ones would only hide the leftover name, so a plain prefix rename in every file is cleaner. Other places probably still need a look: fully qualified type names in code, and namespace strings inside Android registration attributes, layout XML or reflection lookups. A full build that passes with no SYTANOR strings left is the check to rely on.